Status ids are hard-coded as bare numbers across the app: 20 for an active vehicle in the import screen, 31 for an in-progress transaction, and 10/12 for accounts. They are hard to read and easy to get wrong. The code should refer to these statuses by meaningful names, with no change in behaviour.

The import code sets StatusId = 20 on each new vehicle built from a grid row. When saving, it also puts 20 on any record whose StatusId is not greater than zero. The comment calls this "the same default 20". Nothing in the file says that 20 means an active vehicle. The same value appears in the vehicle list's toggle, where 20 and 22 flip, and in the vehicle edit form. Transactions use 31, and accounts use 10 and 12. Each of these sites can drift apart on its own.

I'll use the named values MyTypes.Status.VehicleStatusActive, cast to int, for both the import default and the save fallback. That keeps the two in agreement, and the comment now says "active" rather than 20. The `!(record.StatusId > 0)` check stays as it is, so null, zero and negative values still get the default. The enum member has to equal 20 exactly. A test should confirm that imported rows and rows saved with no status still end up with StatusId 20.